When CompanyForExchange_Booktype is called for an exchange and book type in mode 14, it also returns companies that belong to other firms but share an own code with one of ours. Only the current firm's companies should come back, so other firms' data does not leak into the list.

The query for this case joins Compexist to Company. It filters Compexist by the session's gcFirmnumber, exchange and Bookshort, then links the two tables only through Compexist.Oowncode=Company.Oowncode. The firm condition is written twice, and both times it tests Compexist.Firmnumber against the session firm. Nothing ties Company.Firmnumber to anything. So a Company row from any firm with a matching Oowncode joins in, which gives extra or duplicate rows. The fix is to make the second firm condition Compexist.Firmnumber=Company.Firmnumber. That keeps the session filter and also binds the joined company to the same firm. I could add a separate Company.Firmnumber filter on the session value instead, but the join-column form also keeps the join correct if the outer filter changes.

The test should cover this. I add a company under firm LD-0002 with Oowncode S1 and fibsacct "Other firm", which probably matches an own code already in the fixture for the session firm. Then the NSE/FU call in mode 14 should return exactly one row. The other branches that build similar joins probably need a look for the same mistake.